When the hard-currency count changes several times in quick succession, the on-screen counter animation misbehaves. Overlapping counting animations run at the same time and fight over the displayed value, and the icon animation is restarted on every change. Rapid changes should produce one clean, continuous count toward the latest value.

Today `_StartAnim` sets `_isAnimHC` and then starts a fresh `_AnimCoins` coroutine and calls `_UpdateHCAnim` every time it runs. The comment even says every change starts its own counting coroutine. When a second change arrives while the first count is still going, two coroutines update the same display at once and interleave their values. `_UpdateHCAnim` is also kicked off again even though the icon animation is already active. The cause is that nothing tracks the running coroutine.

My fix is to keep the handle returned by `StartCoroutine` in a field. Before starting a new count I stop the previous one, so only the latest change drives the counter. I also remember whether `_isAnimHC` was already true before setting it, and only call `_UpdateHCAnim` on the transition from idle to animating. I prefer this over ignoring new changes while animating, because that would leave the counter short of the newest value.

How `_AnimCoins` clears `_isAnimHC` and the handle when it finishes still needs a look. If the flag is left set, later changes would wrongly skip the icon animation. A test should fire two changes back to back and check three things: only one count runs, it ends on the final value, and the icon animation starts once.